The capture thread keeps more memory pinned each time it restarts after a command, because the I and Q phase-shift arrays are pinned again on every start and never released. Separately, the eye diagram draws fewer traces than the data holds when a start offset applies. Both should be fixed so long sessions stay stable and the diagram shows every trace.

The capture method runs again whenever the thread restarts after a command. It already frees hRxDataBufferObject if that handle is still allocated before pinning again, but hIPointObject and hQPointObject get no such check. Each restart therefore probably leaves the earlier pins on the phase-shift arrays in place, and they build up. The simplest fix uses the same pattern as the receive buffer: free each handle when IsAllocated is true, just before the new pins are made. I don't free them when the thread ends, because the eye diagram reads through pIPointObject while the thread runs.

In the eye-diagram loop, num4 is shifted left by 3 to turn a point offset into a byte offset for Marshal.Copy. The loop bound, though, subtracts that byte value from ptlTxPoints, which counts points. That mixes units and cuts the trace count short. The bound should subtract num4 >> 3, while the copy keeps the byte offset. Tests should check that repeated restarts leave no extra pinned handles, and that with a nonzero offset the series count equals (ptlTxPoints − offset) / num2.